The UU decoder stops a block early whenever a data line happens to start with "end" in any case. Encoded data can produce such a line, which truncates the attachment. Only the real end line, with or without blanks around it, should close the block.

Inside a block, the decoder skips empty lines and closes the block on any line where `line.ToLower().StartsWith("end")` holds. A data line begins with its length character, and the encoded data follows it. A 37-byte line starts with "E", and the right first bytes turn the next two characters into "N" and "D". Such a line is taken as the terminator, so the rest of the data is lost. The intent is that only the actual end line, "end" in any case, closes the block. I will trim the line, lowercase it, and compare it for equality with "end". This still accepts " END " and stays case-insensitive, but no longer matches data lines. The comment above the check needs the same correction.

The test builds 82 zero bytes and sets bytes 45 and 46 to 0xBA and 0x41, so the second encoded line starts "END". It also swaps the normal end line for " END " followed by an "after" line. The test should pin down three things: the full 82 bytes decode intact, the padded end line still closes the block, and `RemainingContents` is exactly "after\r\n".